On the reports panel, ticking "model" without choosing one, or ticking "batch" and leaving it empty or non-numeric, does not give a clean answer when a report is requested. These criteria can match nothing, so the user should get the usual "По данным критериям ничего не найдено!" message and no report should be built.

Today btnReportDay_Click calls cbxModel.SelectedValue.ToString() whenever chbModel is ticked, so an empty model box throws instead of answering. btnReportPr_Click builds a criteria list from the ticked boxes and passes it on. It probably has the same SelectedValue problem. It also passes tbxParty's text as the batch without checking that it is a number. What that text does further down in SumPriyom still needs a look, but an empty or non-numeric batch cannot match any batch. The honest answer is the report's own "По данным критериям ничего не найдено!" message.

I want to stop on the form before anything is built, rather than teach SumPriyom to handle odd input, because the bad value shows up right where the criteria are read. One helper can serve both buttons. It takes a flag saying whether the batch counts, because the day report ignores chbParty. The batch is valid only if int.TryParse accepts it, so an empty box counts as matching nothing. An unticked box is never checked at all. The helper shows the same message text the reports use, so the user sees one wording either way. A test should open FormMain and switch to the reports panel. It then ticks chbParty with the batch left empty, clicks btnReportPr, and checks that the message box shows that text.